The retention-hold start and end date setters convert their incoming value with an explicit cast to object before calling Convert.ToDateTime. The value is already a DateTime, so the cast is noise. It should go, with the stored dates and behaviour left exactly as they are.

Both setters, for startDateForRetentionHold and endDateForRetentionHold, currently box the incoming value with an explicit object cast and pass it to Convert.ToDateTime along with CultureInfo.CurrentCulture. The existing comment already notes that the value is a DateTime, so the conversion returns it unchanged and the culture argument has no effect. The cast adds nothing and only makes a reader wonder whether some other conversion path was intended. I'll drop the cast and pass value directly. That keeps the edit minimal and leaves the conversion call in place rather than restructuring the setters, for example into a plain assignment.

Without the cast, the compiler probably still binds to the same object-taking overload through implicit boxing, or to an equivalent DateTime one. Either way the result is the same DateTime. The getters using AdmExchangeParametersHelper.GetValue are untouched. A test should set each property to a known DateTime, including an unspecified value if the type allows one, and check that the getter returns it unchanged under more than one current culture.